The test helper that puts the game in the main city only handles two starting points: the city already up, or the login scene. Tests that end in a dungeon, on the world map or with a screen still open leave the next test stranded. Whatever an earlier test left behind, each test should start in the main city with no screen open.

Right now `InCity` boots, and returns early if a `MainCity` object exists. Otherwise it runs job 2 from the login scene: it types the account and password and presses login. That path assumes the login scene is present. Once the new battle and world-map tests leave the player in a dungeon or on the world map, there is no `Login` object to drive. A form left open by a test that stops partway is also carried into the next one, even when the city is up.

So I first close whatever UIManager reports through `GetShowUIFrom`, one screen at a time. The loop is capped at 20 in case a form refuses to close. Only then do I check for the city. If there is no city and `Find("Login")` returns nothing, I call `SceneCommon.ReturnCityAndOpenUI(UIFlag.None)`, wait `Until` a `MainCity` appears, and settle for a second. I use that rather than replaying login because the session is probably still live. The first-login path stays as it is. Tests should show that a test run after a dungeon test still starts cleanly in the city.